In the SCPI error-reporting branch (case 3), the three values read from the device are held in variables named param1, param2 and param3. Those names hide what each value is: error, module and line. Give them meaningful names so the code is easier to read and maintain, with no change in behaviour.

In case 3, the code reads three INT32 values through lanreLioBasicCmd.GetINT32Value, using parameter IDs 105, 106 and 107. Inline comments mark them as par_DeviceError, par_DeviceModule and par_DeviceLine. The values go into param1, param2 and param3 and are printed as "Error {0}.{1}.{2}" before the branch returns. The generic names push a reader back to the comments to find out which number is which. That is easy to get wrong if the format or the order ever changes.

I am renaming the locals to deviceError, deviceModule and deviceLine, matching the meaning already given in the comments. The calls, the IDs, the last argument of 1, the format string and the argument order all stay the same, so the output should not change. The locals are scoped to the braced case block, so no other code refers to them and nothing else needs updating. Since this is a rename only, no new test is needed. Any existing check of the printed error line should still pass.